The default-settings factories in GameSettings, DefaultCarnivalBoosters and DefaultTimeToGems, each build their value in a throwaway local named result and then return it. This adds noise for no gain. These methods should return the built value directly, so the default tables are quicker to read and edit. The data returned must stay exactly the same, including booster order and the gem curve points.

Right now DefaultCarnivalBoosters fills a CarnivalBooster[] called result with six boosters, sorted by TriggerPoint, and then returns result.ToList(). DefaultTimeToGems builds a PiecewiseLinearFunction whose DataPoints dictionary maps times to gem amounts, stores it in result, and returns it. Neither local is touched between creation and return. So they only add a line and a name for the reader to track. I plan to return the initializer expressions directly: the array literal gets .ToList() on the end, and the PiecewiseLinearFunction goes straight after return. This is a pure refactor. It keeps the same element order, which the doc comment says must match carnival progress, and the same dictionary keys, which must stay distinct. Nothing is reordered or recomputed, so every caller gets an equal value.

I'm keeping the array-plus-ToList form instead of switching to a List<CarnivalBooster> initializer. That keeps the change as small as possible and leaves the data lines alone. The same tidy-up probably applies elsewhere, for example where a query result is stored in a local only to be converted right away. I'll look for those too. A test should check that DefaultCarnivalBoosters still returns the six boosters in their current order with the same types and amounts. It should also check that DefaultTimeToGems still has the same DataPoints entries.